In CacheObjectPoolManager, the code that lazily creates the persistent "objectpool" root node stores it in a local called obj2. The name says nothing about what the object is, which makes this code harder to read. Rename the local so it describes its role, with no change in behaviour.

When _objectPoolNode is null, the pool registration path creates a new GameObject named "objectpool". It parks it at Vector3.one * 1000f, marks it DontDestroyOnLoad so pooled objects survive scene loads, and caches its transform in _objectPoolNode. That transform is then passed to pool.Init<T> as the parent. The only problem is that the temporary is called obj2. The name suggests there is an obj1 or some sibling object, and it reads like leftover scratch code next to the obj parameter that is passed into Init.

I am renaming it to poolNode, which matches the _objectPoolNode field it feeds. The variable is local to this block, so nothing outside the method needs to change. The GameObject name string, the position, the DontDestroyOnLoad call and the null check all stay exactly as they are. Because behaviour is unchanged, no new test is needed. It is enough that the code still compiles and the pool still parents its objects under the single persistent "objectpool" node.